Joining a multiplayer room today only opens the room service's HTTP calls and the room's WebSocket session. The room's UDP session is never set up, so fast-path traffic to the room's UDP service cannot flow. Once a player is in a room, the game should open a UDP session to the address the room service gives for that room. Leaving the room, or losing the room connection, should close that session, so nothing keeps running after the player is gone.

Right now, MultiplayerTransport reports _OnJoinedRoom and then does nothing with UDP. Disconnect posts HTTP_ExitRoom, clears userId and drops the WebSocket on the OutSide loop, and nothing else. My plan is that, once the room is joined, it asks the room service via HTTP_GetUDPUrl for udpHost and udpPort and calls NetHandler.connectUdp on GameConfig.UDP_Skidstorm. The reply callback is asynchronous. The player may already have left by the time it arrives, so it has to check both code == 0 and userId != 0 before connecting. Otherwise a late reply would reopen UDP after an exit. Tearing down has to happen in two places: the explicit Disconnect, and the dropped-WebSocket path that clears userId. Both should call disconnectUdp. I want to ask the service for the address rather than reuse the WebSocket host, because the UDP service may sit on its own address.

In RoomTests, I'm renaming the join test to say that it opens UDP. After joining, it keeps posting a small packet through postUdpTask until the fake server records exactly one UDP peer. That proves the session reaches the address the room service named. After Disconnect, it should assert that u2_isTaskLoopActive for UDP_Skidstorm is false. Some tests probably turn on EngineLoop.RealTime, so Dispose should reset it to false, so that it does not leak into later tests.